In the recipe editor's lines grid (running on Mono), the current line goes wrong after a delete or a move. After deleting a line, the highlighted line should be the one that took its place. Instead the grid jumps one line further down, so pressing Delete twice removes the wrong second line. After moving a line up, the moved line should stay current. Instead the selection stays put, so pressing ↑ twice does not carry the last line to the top. Both should behave as they do on .NET, where the selection follows the list's current row.

The grid subclass already works around Mono in `SetCurrentCellAddressCore`. When a removed current row would hand the cell to the new row (`rowIndex > cm.Count`), it goes to `cm.Position` instead and sets the Boolean `reselect`. `OnRowsRemoved` then runs `CurrentCell = CurrentCell` to reselect once the row is gone. That covers deleting the last line. It does not cover deleting a line with more lines below it. There, Mono takes the current row away from the deleted row and moves to the next grid row. That row is a real list row, so nothing refuses it, and the grid writes its index back into the list position. The result is one row past the line that actually moved up into the deleted one's place. The next Delete therefore removes the wrong line.

I want .NET's behaviour: during a delete, the CurrencyManager's own position stays authoritative, and the grid lands there after the row is removed. The cleanest signal is the list change itself. In the `ListChanged` handler I already wrap around the CurrencyManager's `ListChangedHandler` (`heard`), I set a `removing` flag before calling `heard` for `ItemDeleted` and clear it afterwards. While that flag is up, any attempt to give the grid a real row (`rowIndex >= 0`) is refused. I remember the requested column, clear the grid's current cell to (-1, -1) so Mono does not keep the dead cell, and return False. I prefer this to patching `listposition` after the fact, because by then the grid has already pushed a wrong position into the list. It is better not to let that happen at all.

To carry the column across, `reselect` becomes an Integer with -1 meaning "nothing pending". The existing new-row path stores `columnIndex` too. `OnRowsRemoved` reads the position from `BindingContext(DataSource, DataMember)`. It resets `reselect` and `removing` *before* assigning `CurrentCell = Rows(p).Cells(c)`. Otherwise that assignment would pass back through `SetCurrentCellAddressCore` with `removing` still true and be refused. If the position is negative (the list emptied), nothing is selected. Previously `CurrentCell = CurrentCell` would also have done nothing useful there.

Moves need the same idea. When a line is moved, the CurrencyManager keeps its index, so the current row becomes whatever now sits there, not the moved line. I capture the position before calling `heard`, since `heard` may adjust it. For `ItemMoved`, if that position was `OldIndex` or `NewIndex`, I set it to `OldIndex + NewIndex - p`, which swaps the two indices. That is exact for a one-step move such as ↑ or ↓, where the two lines trade places. For a longer move, a line sitting at `NewIndex` actually shifts by one rather than to `OldIndex`. So this is only right for adjacent moves, which is probably all the editor does, though the move buttons still need a look. I also need to check that the move really reaches this handler as `ItemMoved` rather than as a delete plus an insert. If it arrives as a delete plus an insert, the delete logic would apply instead.

Edge cases to watch: `removing` must be cleared even when the grid removes no row, which the reset after `heard` handles. A delete of the last line still takes the `rowIndex > cm.Count` path. Since `removing` is checked first, that path may now be reached less often, but both end in the same reselect.

Tests should pin the user-visible outcome. The first selects the first of three lines and deletes it. It then checks that the current row is the former second line, deletes again, and expects only the third line to remain. The second selects the last line, presses ↑ twice, and expects it at the top with the other two in order below.